The Asaas monthly-fee (mensalidade) title builder still assigns the older Classificacao and SituacaoTitulo values, AReceber and BaixadoConciliado. The rest of the financial code now uses the unified vocabulary: Recebimento/Pagamento, and Quitado when a title is fully settled. This builder should produce titles that follow the same convention, so statuses and classifications stay consistent across modules.

Right now this builder creates a settled receivable for a mensalidade paid through Asaas. It sets Classificacao.AReceber and SituacaoTitulo.BaixadoConciliado on the title. After building the Baixa, and before attaching it, it sets BaixadoConciliado again. The sibling builders for registration fees and tariffs, and the card and payroll commands, are all moving to Classificacao.Recebimento/Pagamento and SituacaoTitulo.Quitado. The bank-settlement command also switches to Quitado/Parcial, and it picks the entry sign by comparing against Classificacao.Recebimento. If this file keeps the old members, it probably stops compiling once they go away. Even if it compiles, its titles would be classified differently from the rest.

The fix is a direct mapping. This is an incoming payment, so AReceber becomes Recebimento. The title is fully paid with a single Baixa, so BaixadoConciliado becomes Quitado. I need to update both assignments, the initializer and the one after the Baixa, so the final state stays consistent. A test should check that a mensalidade title comes out as Recebimento and Quitado with exactly one Baixa. Existing stored values may need a data migration, and I still have to look into that.